The per-media-type card templates in the App are hard to follow. The Instagram template class has a generic name, MediaItemTemplate, that says nothing about which media type it renders. Its layout values also go through XAML type converters parsing strings like "Bold", "Center", "Auto", "*" and "40" instead of using plain values. Clean this up so each template is easy to identify and read, with no visible change to how any card looks or behaves.

Today the Instagram card is built by a nested class called MediaItemTemplate. The app wires it up as InstagramTemplate, but its name reads like a shared or generic template. The YouTube factory, CreateMediaItemTemplate, has the same problem, and the URL template uses names like label_avatar and label_nickname for what are really an icon and a description. Inside the Instagram class, values are produced by creating FontAttributesConverter, TextAlignmentConverter, GridLengthTypeConverter and FontSizeConverter and parsing invariant strings. That is leftover XAML style. It allocates a converter per realized item, and a typo would only fail at runtime. I am renaming the class to InstagramMediaTemplate and the YouTube factory to CreateYouTubeMediaTemplate, and updating the selector setup that builds them.

For the values, I use the typed equivalents: FontAttributes.Bold, TextAlignment.Center, GridLength.Auto and GridLength.Star, and a plain 40 for FontSize. They are the same values the converters return for those strings, so layout should not change. Row 1 stays the star row for the description, and MaxLines stays 3. I do not switch to a named-size lookup because "40" is a literal size, not a named size. The same converter cleanup and the image_left-to-image rename apply to one other template file. Any remaining references to the old names need a search before building. A test should check that each template selector property still returns a template that inflates, and that the Instagram card's grid still has an Auto row followed by a Star row.